Turning the wheel does not count the player's first turn correctly. In level 2-2, three quarter turns are needed to lift the star onto the tongue's way, when half a turn clockwise should do. The wheel should track the player's rotation from its true starting orientation, so that every turn counts whole.

In Start, the wheel records `lastForward` from `wheelRotation.right` before the rope-length setup runs. That setup clamps the length, maps it through `clampRotation` into `totalRotation`, and then sets `wheelRotation.eulerAngles`. So `lastForward` holds the orientation from before that setup rotation. The next turn measurement probably compares against this stale direction, which folds the setup jump into the player's first drag and distorts it. That is why the recorded 2-2 solution needs an extra quarter turn.

The simplest fix is to capture `lastForward` right after the eulerAngles are assigned, so the baseline matches what the player actually sees. I considered offsetting `totalRotation` afterwards instead, but that only hides the mismatch. The rope and star setup stays as it is. The solution test then drags only right→down and down→left, and must still snap to `WheelStarAlpha` (0.375). The scene and constant comments change from "three quarter turns" to "half a turn clockwise". The 2-3 wheel, described as "as in 2-2", probably needs a look as well.